The helper that converts lengths and coordinates for non-metric projects lives under the name `PE`. That name says nothing about what it does. Every call site, whether a line-cut table, a coordinate string, a conductor property or a plot label, reads as `PE.XN(...)` or `PE.O(...)`, so anyone reading the code has to go and look the class up to learn that a value is being converted for imperial units. We want these call sites to say plainly that the conversion is an imperial one. The behaviour and the numbers produced must stay exactly the same.

In this file, the non-SI branches of the line-cut export code fill their tables and coordinate strings by passing values through `PE.XN(value, true)`. That covers the position column in the first table builder, the x, y and z concatenation with `listSeparator` in two places, and the X, Y, Z and distance columns built from `moApp.PostPro.FD_LC_MF` and `FD_LC_EF`. The SI branches leave values untouched. The logic is fine. The problem is only that `PE` hides the fact that these calls are unit conversions, so a reader skimming the `else` branches cannot tell why the values differ from the SI path.

I'm renaming the class to `ImperialConversion` rather than putting comments at each call site. Comments already exist in several places ("converted through PE.XN outside SI units"), and they would drift, while a descriptive type name documents every use for free. I'm also not wrapping `PE` in a new facade. That would leave two names for one thing. A plain rename keeps the method names `XN` and `O`, their signatures and the boolean second argument exactly as they are. The calls in this file and in the other files I touch only change the class name, not the arguments.

The rename is purely mechanical. Every reference has to change in the same step or the build breaks. Besides this file, that includes the plot label builder, the volume visualization and the line-cut setup code, which also uses `ImperialConversion.O` for the default step. It also includes the scalar import, the bitmap scale code, the arrow scale, and the conductor `L` and `a` getters that use the one-argument overload. Comments that mention `PE.XN` or `PE.O` need updating too, so they don't point at a name that no longer exists. The class definition itself, and any other references I haven't reached yet, still need a search across the project.

No edge cases change, because no arithmetic changes. The existing tests, or a quick check, should confirm that outputs are identical before and after. An imperial project's exported line-cut table and coordinate string should give the same numbers. A conductor getter should still show 10 m as about 32.808 ft, and the default step with a scale of 2 should still come out as 0.5. Beyond that, the build compiling cleanly with no remaining `PE` references is the main thing to pin down.